On the handheld, scanning or typing a long all-digit code into the palette search crashes the app. The input passes the "is a number" check, but it is too large to convert to a palette ID or to the number used by the user-defined search. Such input should simply not be treated as a palette ID or search number, and processing should continue normally. Two related issues also need fixing. When a split article is found, the input handling does not report success. When positions are dropped for a failed quantity check, the current position index is not updated.

Today, the palette search decides whether input is numeric only through Tools.IsNumber. It then calls int.Parse for the PalID lookup and long.Parse for the user-defined search, which happens both in the standalone search method and in the main input handler. IsNumber only says the string is made of digits. It says nothing about magnitude. A long barcode, such as an NVE-like or EAN-like code that is not recognised as an NVE, passes the check. The parse then throws an OverflowException, and nothing around it catches that. This is the crash.

My fix is a pair of small static helpers, one for the long range and one for the int range. Each parses inside a try block and returns false only on OverflowException. I add each helper as an extra condition after the existing IsNumber check, so the branch is skipped instead of blowing up. I'm not reaching for TryParse. This is device code, and it probably targets a framework version where TryParse is unavailable. A catch on OverflowException is portable either way. Catching only OverflowException is deliberate, because IsNumber has already filtered the format. If IsNumber turns out to accept empty strings or signs, a FormatException could still escape. I need to check its behaviour.

The two ranges behave differently at the edges. A value that fits in a long but not in an int skips the PalID lookup and can still reach the user-defined search, which is what I want. A value beyond the long range skips both searches and falls through to the remaining handling. The existing calls to int.Parse and long.Parse stay as they are, because the guard now makes them safe.

Two other fixes belong in the same area. In the split-article branch, the handler clears sEingabe and focuses txtPosArtikel, but it never sets ret. The caller therefore probably treats the scan as unhandled, so I set ret to true there. In the loop that removes positions failing ChekMenge2Position, I record pos = i after RemoveAt. That way whatever later uses pos probably points at the slot where the deleted entry was. I need to check how pos is consumed after the loop.

Tests should pin down three cases. First, a digit string longer than the long range reaches neither search and throws nothing. Second, a value between the int and long limits skips only the PalID path. Third, ordinary small IDs still find their palette.